Two save paths in the business rules write a consolidation sample's trade, sell, ready-rate and invest data with the same four-step sequence, copied by hand. The copies have already drifted. One is badly indented, and the other still builds a new ReportAccess for each step when the sample insert itself has failed. Both paths should follow one shared rule: the consolidation data is written only after the sample data succeeds, the steps stop at the first failure, and each method keeps returning what it returns today. Later changes to this sequence should then need only one edit.

Both methods first insert the sample rows through a ReportAccess and keep the outcome in reValue. When ifConsolidationSample is set, they then insert trade, sell, ready-rate and invest data, each inside its own using block with a fresh ReportAccess built from GetAccConnStr(). The first method only enters that block when reValue is already true, so its first step assigns InsertTradeData's result directly and chains the rest with reValue &&. The second method enters on ifConsolidationSample alone and chains every step, trade included, with reValue &&. After a failed sample insert, short-circuiting means none of the Insert calls run. The four ReportAccess objects are still constructed and disposed for nothing.

The real problem is duplication. The same four using blocks sit in two places, and they have already drifted in guard, chaining and indentation. I want one private helper that takes sampleID and the four payloads and returns a bool. It runs the steps in the fixed order trade, sell, ready-rate, invest, and skips each later call once reValue turns false. Both call sites then guard with reValue && ifConsolidationSample, which the first method already does, and assign the helper's result to reValue. For the first method nothing observable changes. For the second, the return value stays the same ("-1" on any failure, the STimeStamp otherwise), and it stops creating ReportAccess objects after a failed sample insert.

I am keeping one ReportAccess per step rather than sharing a single instance across the four inserts. A shared instance would alter connection lifetime and possibly transaction behaviour inside ReportAccess, and that is a separate decision from removing the duplication. I am also not turning the failure into an exception, because the callers encode failure as a returned "-1" or as a false reValue, and that contract should hold. The helper's parameter types, TradeData, SellData, ReadyRateData and InvestData, have to match the variables the two methods pass in today. The names still say "Xml", so I need to confirm the declared types before relying on them.

Edge cases to handle: a non-consolidation sample must not touch any of the four inserts. A failed sample insert must skip them completely. A failure at any middle step must prevent the later steps from running and still leave reValue false. In the first method the returned string is still built from reFalseValue plus the timestamp only when reValue is true, and that logic lives outside the helper, so it stays as it is. No other file needs to change, since the helper is private and both callers live in this class.

A test should pin down that, for each method, a successful sample plus four successful inserts returns the timestamp-based string. It should check that a failure at each of the four steps returns the failure result and that no later insert is attempted. It should also check that a failed sample insert or ifConsolidationSample being false makes no consolidation insert calls at all. The last case already holds for both methods today; the second method only stops constructing ReportAccess objects after a failed sample insert.